When the step that records and replays property changes fails partway, whether through an error or an early exit, it stays subscribed to the application's command-step-complete notifications. Later commands then fire its handler. The step should always detach, whatever way its test run ends.

Right now RunTest unsubscribes CommandStepComplete from appPortal only once, right before the final return that reports success when ErrorMessage is empty. Any exception thrown while changing properties or saving the undo step skips that line. So does any early return, probably including the branch that runs when viewRouter is null and the job is not open. In each case the handler is left attached to appPortal, and later command completions keep calling into a finished step.

I'll wrap the whole body of RunTest in try/finally and move the unsubscription into the finally block. Cleanup then runs on every exit path, and the method's return value stays exactly as before. Adding cleanup to each exit by hand would be fragile, and it would still miss exceptions. One thing still needs a look: where appPortal gets assigned and subscribed, so the finally block can't dereference a null appPortal on the earliest exit path. A test should force an exception, and separately a null viewRouter, then check that a later CommandStepComplete no longer reaches the step.